The serial-port discovery code in the programmer GUI is hard to read. The recursive registry walk that gathers friendly COM names, and the loop that matches those names against the ports currently present, use throwaway names like temp0, temp1, temp2 and cldTemp. Reviewers cannot tell at a glance which variable is a registry key, a friendly name or a port name. The comment in updatePortList is also vague about how matching works. The code should read clearly, with descriptive names and an accurate comment, and port-list behaviour should stay exactly as it is.

getFriendlyNamesForCOM iterates current_key.GetSubKeyNames() and tries to open each subkey, swallowing any exception. If a subkey opens, it reads its "FriendlyName" value. When that string contains "(COM", it adds a CLineDevice with m_Name set to it to FriendlyComportList; either way, it then recurses into the subkey. In updatePortList, outside DTMF mode, it calls this on the key, clears comboBoxSerialPort, and for every name from SerialPort.GetPortNames() checks each device whose m_Name contains "(" + port + ")". A match is marked connected, gets its m_Com set to the port, and its name is added to the combo box. The logic is fine; only the names are opaque. temp2 is a subkey name, temp1 a RegistryKey in one method and a string array in the other, temp0 the friendly name, temp and cldTemp a port name and a device.

I'll rename these to subKeyName, subKey, friendlyName, portNames, portName and comDevice, all locals, so no other code can depend on them. I'm deliberately not restructuring anything. The empty catch blocks, the recursion, and the nested match loop stay as they are, because changing error handling or matching would be a behaviour change hiding inside a readability pass. I'll also make the comment say what the code really checks: the port appears in parentheses, as in "(COM10)", not just anywhere in the text. The parentheses matter because they keep COM1 from matching a COM10 entry.

The edge cases are unchanged: a subkey that fails to open is skipped, a missing FriendlyName yields null and is ignored, and a device can still match several ports only if its name contains several parenthesized port names. Since the change is pure renaming, a test needs only to confirm that the same ports appear in comboBoxSerialPort before and after, including the COM1/COM10 distinction.